The professional loan form is hard to maintain because many of its names say nothing about what they do. Two repayment actions carry meaningless names. The per-session folder that holds the saved scheme snapshots is named as if it stored "funcs". The handler that refits the list columns is named like a Paint handler, although it is wired to the list's Resize event. Button and menu click handlers are numbered instead of described. Rename these so each name states its purpose, and keep the behaviour exactly the same.

The form creates a folder under Application.StartupPath named "{num}_{yyyyMMddHHmmss}" at start-up, with num drawn from random.Next(1000, 9999), and stores its path in _funcsPath. The save routine writes the lowest free N.json into that folder, and the undo routine deletes the highest-numbered file and reloads the next one down. So the field really holds the scheme folder, and its comment calling it the "current file path" is wrong. The same mismatch runs through the rest of the form. pxJGecbpiD switches the repayment method for the selected row. PbvGgJGGgq pays off the loan. GetResult returns nothing and only checks that the table has rows. FrmProfessionalLoan_Paint is subscribed to lvMonths.Resize, and its comment wrongly says it runs on every redraw.

I am renaming only, along with comments that describe the wrong thing. I am not restructuring anything, because the goal is readability with zero behavioural risk. The new names are _schemePath, SaveScheme, CheckGenerated, SwitchRepayMethod, PayOff and LvMonths_Resize. The button and menu handlers get descriptive names such as BtnImport_Click, BtnParameters_Click, BtnPrepay_Click and BtnRemarks_Click. I rename the local DateTime to now and leave the NoInlining attributes where they are.

The risky part is event wiring. Handlers like BtnFunc8_Click and ItemFirst_Click are probably hooked up in the designer file, so every subscription there needs updating to the new names. A missed one either breaks the build or leaves a button doing nothing. Every reference to the folder field, save routine and check routine across the partial class files must change together. No test should see any difference. Start-up should still create the timestamped folder. Saving should still fill gaps in the N.json numbering. Undo should still remove the highest file and reload the one below it. Each button should still trigger the same action as before.